In GameMaster's end-of-round fever handling, two local names are misleading. The flag that checks for stage 1, step 1 is named as if it covered all of stage 1. The string holding the analytics event label for the end of the stage 1-1 fever time is named as a generic temporary stage string. Both names should say what they actually mean so the special-case logic is easier to read and less likely to be misread. Gameplay and the analytics events sent must not change.

The fever-entry check builds a boolean `isStage1` from `StageNum == 1 && StepNum == 1`. The nearby comment already says stage 1-1 always gets fever, but the name suggests every step of stage 1 is exempt. That is misleading because the same condition then lists step-specific exclusions for 3-4 and 7-1. A reader skimming the compound `if` could easily conclude that stage 1-2 also bypasses the first-clear requirement. Renaming it to `isStage1Step1` makes the name match the condition it holds.

Further down, the stage 1-1 branch keeps "1_1pokkitimeend" in `tempStrStage` and passes it to `LogEvent` three times and to `LogScreen` once. "temp" and "Stage" say nothing about what the string is for, which is the event marking the end of the fever time. I'm renaming it to `strFeverEnd`. That fits the file's existing `str` prefix habit and names its purpose. I considered inlining the literal, but that would repeat the magic string four times. Promoting it to a class constant would be more churn than this readability fix needs.

Both variables are method locals, so the renames shouldn't reach any other file. I still need to check that nothing else in the partial class uses these names within the same method scope. Behaviour stays exactly the same: the boolean expression is untouched, and the analytics calls send the same literal. No new test logic is required. A regression check would confirm that stage 1-1 still enters fever with any remaining time, that 1-2 doesn't unless it is a new clear with time left, and that the "1_1pokkitimeend" event and screen still fire.